The test suite for the batch splitter covers only the basic splitting cases. Several features users depend on have no tests at all: output file name templates and their tokens, regex/format filters combined with the lookup table and its exception handling, the sequential-values mode, sequence numbering that keeps equal names apart, and the program's evaluation state once a licence key is entered. Regressions in any of these would go unnoticed. Tests should pin each behaviour down. Each test should also report its result in the same compact form, output files, then a bar, then exception files.

The test fixture, Batch, already scans images carrying barcode values, sets options, runs the program, and lists a folder's files through Pages. The one existing theory builds its actual string by hand. It joins Pages("out") with spaces, adds a bar, then joins Pages("exc"). Every new test needs that same comparison. So I'll move it into a small Outcome method on Batch and have the existing theory call it. That keeps every assertion one short readable string, like "name.tif:pages|exceptions".

For templates I want a single test that uses many tokens at once: %VALUES, %ORIG, %NPAGES, %PAGE, %DEST and %SEQ3. A four-page scan gets values on pages one and three. That should give two two-page outputs, and each name should show its value, the original base name, the zero-padded page count, the starting page, the destination placeholder and a three-digit sequence. If the exact padding or the text for %DEST turns out different from what I expect, I'll need to check the template code before settling the expected string.

The filter test chains RegexFilter1 and FormatFilter1 to swap the letter and number groups. It then runs the result through a lookup table written to a CSV in the fixture's folder, with LookupException on. One value maps to "Invoice". The other becomes 3003BB, which is missing from the table, so that part should land in the exception folder under the original name. This exercises the filter, the lookup and the exception routing together, which is where they could plausibly go wrong.

SequentialValues has two branches, so I'll write it as a theory. In the first case a value far from the next expected one, 1900 after 1006, should be treated as a stray read. It is dropped and its page stays with the document before it. That gives 1005, 1006 with two pages, and 1007. In the second case, a small gap from 1006 to 1009 should send the whole three-page file to the exceptions. I'll note the threshold in the doc comment as "more than 100". I should confirm that bound against the implementation rather than trust memory, and use one value clearly past it and one clearly short of it, so the test doesn't depend on the exact comparison. Sequence numbering needs two separate scans that decode to the same value with a "%VALUES_%SEQ3" template. The outputs must come out as _001 and _002 rather than overwriting each other.

Last, I want one test on the program's evaluation flags, dmo and dmoCopy on Filer. It should record the state after a plain run and again after a key is entered through Options.LicenseKey and CheckLicense is called. I'm only pinning the observable flags so that a change in this area shows up, not asserting anything about how the check itself decides. No production code changes are needed beyond the fixture helper.